In the PF pick receipt flow, the setting PFPickReceiptCleanBatchSerialAndQuantityAfterPick works backwards. Turning it on keeps batch, serial and quantity after a pick, and turning it off clears them. Clearing should happen exactly when the setting is enabled.

Right now the code reads PFPickReceiptCleanBatchSerialAndQuantityAfterPick and negates it into notCleanAfterPick. That negated value then seeds cleanSerialBatch. It is also what the later branch tests, the one where doNotSaveAfterScan is true, the call is not from the scanner, and refreshAfterSave is true. In that branch, cleanSerialBatch becomes true when notCleanAfterPick is true. So every place that decides to clean does so when the setting is off, which is the inversion users see.

The least invasive fix is to read the setting without negation, name the variable cleanAfterPick, and use it in both places. I don't want to flip only the later if/else, because the initial assignment would still be inverted. Other branches between these two spots may set cleanSerialBatch, probably around the scanner calls. I need to check that none of them relied on the negated meaning. A test should cover the setting true and false, with and without doNotSaveAfterScan, and check that batch, serial and quantity are cleared only when the setting is true.